The infertility summary page breaks for any visit whose illness flag (IN_ILLNESS) is empty in the database. It should treat a missing flag as "not Y", the same way the other four medical-history flags are treated, so that visits with incomplete data still render. The page also needs to use the domain and core classes under their Cylaza.Mediware.CAS namespaces.

The block that decides whether to show the Medical History heading compares five flags with "Y". Four of them call ToString first, and the comment above says a DBNull flag becomes "" and so counts as not "Y". IN_ILLNESS is compared directly as an Object, though. For a DBNull value, VB's late-bound "=" probably throws instead of returning False. The operands are joined with Or, which does not short-circuit, so that comparison runs on every row. A single null IN_ILLNESS would then stop the whole summary, even when another flag is "Y". Switching to OrElse would not fix this, because the comparison still runs whenever the earlier flags are not "Y". A separate IsDBNull check would work but reads differently from its neighbours. Adding ToString matches the other four flags and what the comment already promises.

The imports also have to move from Cylaza.Sysatro.CAS to Cylaza.Mediware.CAS, because the domain classes are declared in that namespace. A test should render a visit whose flags are all NULL and confirm that it succeeds without the heading. A visit with IN_PRESS set to "Y" should still show the heading.